The vault service proxy cannot see two values that callers need. When an asynchronous script task is queried, there is no way to tell whether it is still scheduled or has finished. The access-entry object that carries an organization cannot say whether access is allowed. Callers need both values to come through the proxy so they can poll script tasks and make access decisions.

Today ALU_AsyncScriptTask exposes only ScriptResult beyond what it inherits from ALU_Object. A caller that schedules a script has no field telling it whether the task is done, so it can only guess from an empty result. I want to add a Status member typed as a new data-contract enum, TAsyncTaskStatus. It will have TAsyncTaskStatus_Scheduled = 0 and TAsyncTaskStatus_Finished = 1, in the tempuri namespace, each marked EnumMember. I am keeping the prefixed member names in the same style as the other generated contract enums. I will not use a bool "finished" flag, because it is probably not the only state the service could report later.

On the class that has Organization, I am adding a bool Allowed. I deliberately leave EmitDefaultValue at its default so that false is still serialized, because a missing value must not be read as "not set." Status keeps EmitDefaultValue=false like its neighbours. That means Scheduled (0) is omitted on the wire and deserializes back to 0, which is harmless. A test should round-trip both enum values and Allowed=false through the data-contract serializer. Alongside this, other files in the SDK gain alias names for ACL modes and object types, and new option flags.